After importing a sensor configuration file in the sensor configuration dialog, the list of configurations still shows the old state, while the name box already shows the imported name. The list should show what was imported, so the user sees exactly what Save will write.

Today the import branch checks that the file matches the sensor. It calls LoadSensorConfig, using the VirtualSensor overload for virtual sensors, and then calls UpdateInfoPage. After that it clears and rebuilds trvSensorDatafields. The import only changes the sensor in memory, and a message tells the user to Save. UpdateInfoPage refreshes the name box, which Save reads from. Nothing refreshes the configurations combo box, so it keeps showing the pre-import entries until something else repopulates it.

The dialog probably already has updateComboBoxNewConfig, which fills that list. The fix is to call it right after UpdateInfoPage instead of writing another refresh. I also update the comment so it names both the box and the list. A test should import a configuration and check that both the name box and the list show the imported name before Save.